The mob and projectile entity classes no longer compile. Their constructor parameter written as `Map.IMap` no longer resolves to the map interface, and several enum member names they use have been renamed. The Creeper constructor needs to take the same map interface as before so the game builds and runs.

Creeper's constructor takes `Map.IMap` and passes it to its base together with the tools service, AI task factory and compositor. The file sits in `Planet.Model.Singleplayer.Entity.Mobs`, so `Map` is resolved relative to the enclosing namespaces. Other constructors in the project use the same short form and break at the same time. That suggests some other `Map` now sits closer in scope and shadows `Planet.Model.Map`, but I still need to check which one. Writing `Model.Map.IMap` binds through `Planet.Model` and reaches the intended interface again. That is the smallest edit and matches what I'm doing in AggresiveMob, Ghast, Enderman, the fireballs and the passive mobs. A `global::` prefix or a using alias would also work, but it would be noisier than the sibling files.

The parameter's type stays the same, so dependency injection and the base call should be unaffected. The same build break also needs the renamed enum members fixed: `pDamageType.EXPLOSION` and `FIRE`, and `pMobAnimation.ATTACK`. AggresiveMob's charged-creeper kill check depends on Creeper, so the explosion case matters there. The real check is that the project compiles and that a Creeper can still be constructed and explode normally.